The Act! table wrapper classes carry a lot of clutter that makes them harder to read and produces compiler warnings. Variables are set to null or empty and then overwritten straight away, exception variables are assigned but never read, an enum value is cast out and back for one comparison, and the history table's SetField overloads copy each parameter into a local inside an extra block just to log it. I want this tidied so the code says only what it does, with no warnings from these spots, while every return value and log message stays exactly as it is today.

Most of this code follows one pattern: declare a local with an initializer, assign it again, then assign it for real. In SetPhoneField, CreateFieldInfo, the contact table's SetField overloads and the SetFlag overrides on the history and group tables, the earlier assignments are never read, so each of these collapses into a single declaration that takes the real value. GetFieldAsBinary sets cbVal to null twice before returning it; one is enough. The constructors of the contact, note, history and group tables null out the list manager field and then assign a new ListManager a few lines later, so the nulling does nothing.

The two InternalSetField overloads, for byte arrays and for doubles, declare a System.Exception e and assign the caught exception to it after logging it through Module1.SellazaErrorLogWrite. Nothing reads e after that, which is the source of the warning. I drop the variable and the assignment but keep the logging call and the return of bSetOk unchanged. The image-reading method further up still declares its own e, and I leave that declaration alone. Its only change is a dead cbMemory = null ahead of the try. Before dropping that line I need to check that cbMemory is definitely assigned before it is read, or the compiler will reject the method. The same check applies to pPhone in the phone-string getter and to pHistoryType in GetHistoryType, because I am removing explicit null assignments whose declarations I have to confirm still carry an initializer.

In GetHistoryType the loop compares HistoryTypeId against (int)eHistType, where eHistType is just (SystemHistoryType)eHistoryType. If eHistoryType is an int, which the casts suggest, then converting to the enum and back yields the same number, so comparing directly with eHistoryType is equivalent and the local can go. I need to confirm the parameter's declared type. If it were some other integral type, the direct comparison would still widen correctly. If it were the enum itself, the comparison would fail to compile, and I would keep the cast.

The history table's four SetField overloads, for double, bool, int and DateTime, each open a bare block, copy the ref parameter into a local and log using that copy. The log string comes out the same if I concatenate the parameter directly, since string concatenation calls ToString on the value either way. So the block and the copy go away. The DateTime overload also initializes bSuccess to true before overwriting it. I make it a plain declaration like the others, which is fine because it is definitely assigned before the return.

I am deliberately not doing a broader rewrite, such as merging overloads or restructuring the try/catch blocks. The goal is zero behavioural change with fewer warnings, and a mechanical removal of dead stores is easy to review line by line. I am also not touching the remaining redundant patterns outside these methods beyond what is listed. Nothing outside this file should need to change, because every signature, attribute and return type stays the same.

A test should pin down that the SetField and SetFlag overloads on the contact, history and group tables return the same success values as before. It should check that the history SetField log lines keep their exact text for each value type, including DateTime formatting. It should check that GetHistoryType still finds the entry whose HistoryTypeId matches the requested value and returns none when no entry matches. And it should confirm that a failing InternalSetField still logs the exception and returns false.